The read and write methods of ZenvaZaSerializer use generic local names such as intValue, boolValue, code and str. intValue even appears twice in the same read routine for two different CardInfoPb fields. When reviewing or stepping through this code, it is hard to tell which field a temporary belongs to, and the command-code writers are hard to tell apart from the surrounding cmdCode variable. Each local should carry a name that says which field or value it holds. How anything is serialized or deserialized must stay exactly as it is.

Today the CardInfoPb reader handles fields 3, 4 and 5 in separate case blocks. Each block reads into a nullable temporary, assigns it to the object, and sets the matching Specified flag. The temporaries are called intValue, boolValue and intValue again, so the names say only the type and nothing about the field. The CS2GSKickUserReq and CS2GSRegisterGameServerResp writers work the same way. They unwrap the nullable cmdCode into a local called code, switch on it to pick the protocol number, and hand it to ProtoWriter.ThrowEnumException in the default branch. The buff reader in the companion file does the same with str for both buffId and buffCode.

None of this is wrong at runtime. The problem is readability. A reader has to look at the assignment on the following line to learn what intValue is. With code sitting right next to cmdCode, it is easy to mix up the nullable and the unwrapped value. So I want each temporary named for what it carries. Field 3 gets instanceId and field 4 gets isGain. For field 5 I use amount rather than value, because value is too vague to help and reads badly next to obj.value. The unwrapped command code becomes commandCode, and the two strings become buffId and buffCode.

I could restructure instead, for example assigning the reader call straight to the property and dropping the temporaries. I am keeping the shape as it is. The nullable temporary is there on purpose, and the comment above it explains how the Specified flag, not the value, decides emission. Changing only names keeps the review trivially checkable and leaves the wire behavior untouched. That includes the existing order in the command-code writers, where the field-1 header is written before the switch runs. I am not touching that ordering here.

The main thing to watch is C# scoping. Every case in the CardInfoPb reader has its own braces, so reusing a name across cases is fine. But a local cannot share a name with another local in an enclosing scope. Before using instanceId, isGain, amount and commandCode, I need to check that no outer local in those methods already has those names. Locals can share names with fields or properties, so a local named instanceId next to obj.instanceId is legal. Still, I should make sure every use is qualified through obj, so the local does not silently capture a reference meant for the member. In the writers, commandCode is distinct from cmdCode. Both switch expressions and both ThrowEnumException calls have to change together, or the build breaks or, worse, a stale name resolves to something else.

The same renaming applies to the buff reader in the other file. There, str is declared separately in the fieldNumber == 1 and fieldNumber == 2 branches, and each becomes the field's name. The null checks stay as they are, and buffCodeSpecified is still set unconditionally after the read. Any other read or write routine in the serializer that still uses a generic temporary is probably worth a look in the same pass, to keep the naming consistent.

Since behavior must not change, tests should check round-trip output rather than names. Serializing a CS2GSKickUserReq with its command code should still produce header 0x08 followed by the varint for 5012, which the existing comment gives as 0x94 0x27. Reading a CardInfoPb with instanceId, isGain and value explicitly set to zero or false should still set all three Specified flags. Writing that object should still emit those fields. A buff message with an empty buffId should still overwrite the existing value.